The behaviour fallback paths in the Fakes stubs for `IDigitalWaveformGraph` and the related NationalInstruments.UI stubs cast the result of `behavior.Result<TStub, TResult>(...)` to `TResult`. That is the type the call already returns. Several comments beside these casts also claim the behaviour's result is an object being unboxed, or that the cast is what allows a null value. Both the casts and those comments are misleading to anyone reading or maintaining the stubs. The fallback paths should read plainly and the comments should be accurate. Each stub must still return exactly what the configured behaviour produces.

In each getter and method of `StubIDigitalWaveformGraph`, a configured delegate is used first. Otherwise the code takes `((IStub)this).InstanceBehavior` and returns `behavior.Result<StubIDigitalWaveformGraph, T>(this, name)`, wrapped in an explicit `(T)` cast. The cast type is always the same `T` passed as the second type argument. That holds for `ScrollBarStyle`, `Color`, `bool`, `int`, `DigitalSignalPlot`, `ISite`, `object`, `ScrollMode` and `VerticalScrollPosition`. As I read the generic signature, the call already yields a `T`, so the cast converts nothing. It is a same-type cast that the compiler treats as an identity conversion.

The cast is not harmful at runtime, but it sends a false signal, and the comments built around it make that worse. The `Color`, `int` and `Visible` getters say a struct result is "unboxed by this cast" from "the behaviour's object result". That describes a non-generic `Result` returning `object`, which is not what is called here. The `SignalPlotTemplate` and `Site` comments say the cast is what lets null through for reference types. In fact null simply flows through the generic return. A reader who trusts those notes could go looking for an `InvalidCastException` or a boxing cost that does not exist.

So I'll drop the cast and return the generic call directly, and delete the comments that only existed to explain it. I considered keeping the casts and just correcting the comments. That would leave noise that invites the same misunderstanding again, and it keeps the redundant-cast analyser warnings alive. I also considered making the fallback go through an untyped result so the comments became true. That would change the contract with `IStubBehavior` for no benefit. Comments that say something true and independent of the cast stay as they are. One is the note that the getter path is only reached when no getter delegate is set. Another is the note that `GetService` is keyed by method name only and does not receive `serviceType`.

On edge cases, I don't expect behaviour to change. Enum-typed properties such as `ScrollBarStyle` and `VerticalScrollPosition` get the same value with or without an identity cast. `Color`, `bool` and `int` never pass through `object` on this path. Null from the behaviour for `ISite`, `DigitalSignalPlot` or `object` is returned exactly as before. A behaviour that throws, for example one that reports an unimplemented member, still throws from the same call. The member-name strings passed to `Result` are untouched, so anything keyed on them keeps matching.

The same pattern appears in the sibling stubs, which are formatted differently but have the same redundant casts. `StubMagnitudeCircleAnnotation`, `StubIntensityPlot` and `StubIntensityPointAnnotation` cast the results of `get_CanRaiseEvents`, `get_Site`, `Clone`, `GetService` and `ToString`. Those casts come out as well so the stubs stay consistent. There are probably more stubs in the project with the same shape, and they still need a look. I'll leave the surrounding double parentheses in the heavily parenthesised style alone rather than reformat those files.

A test should pin down that the fallback results are unchanged. With a default-value behaviour, the value-type getters should return `default(T)` and the reference-type getters should return null. With a throwing behaviour, each fallback should still throw. With a custom behaviour that records the member name, the names passed should still match, for instance "NationalInstruments.UI.IGraph.get_SelectionColor" and "get_Site". Building with warnings as errors would also confirm that the redundant-cast diagnostics are gone from these files.